When a maintenance is scheduled but its notice time has not yet come, a player on the song list is never told about it. Once the notice time arrives, an upcoming-maintenance message should appear there, without pulling the player off the song list.

Right now `_RefreshMainenanceNotifTimer` only does `yield break`, so nothing waits for the notice time and nothing announces the maintenance. I'll make it poll `MasterNetManager.Instance.ComputeMaintenanceNotifDelay()` once a second until that returns false. Then it calls `ManageMaintenance` again rather than trusting what it learned earlier, since the maintenance may have been cancelled or already started in the meantime. The callback shows a one-button `MetaPopup` with the localized upcoming title, base and duration strings only when a maintenance is returned, `thereIsMaint` is false and the popup is not already showing. Probably an ongoing maintenance is handled by the existing check path.

The test needs to cover the real flow. It reaches home, sets a maintenance on the server and flags `CheckMaintenance` on `CoverFlowView` the way the end of a dance does. It then taps play and waits until the cover flow shows and the server has seen an `/entities` request. At that point no popup may show yet. The "Maintenance coming up" text must then appear within the wait, and the cover flow must still be showing.